The add-in loads at startup even when Visual Studio runs in command-line mode, such as a devenv build. The command-line check is called, but its result is ignored. Separately, the scheme combo box never shows as enabled once the add-in is loaded: the status query returns flag values as its return code and never fills in the command flags. Loading should be skipped outside the normal IDE, and the combo should report supported and enabled when loaded, otherwise supported and invisible.

In LoadOnStartUpIfNeeded, InCommandLineMode() is called and its value is thrown away, so only LoadManually decides whether LoadZenmeRixOnPost runs. I'll make the load depend on that result being CommandLineModeResult.False as well. That way a failed shell query is treated the same as command-line mode and we skip loading, which is the cautious choice for a headless start. In QueryStatus, the SchemaName branch compares m_LoadedContextCookie to 1, which treats a context cookie as if it were the loaded state. It then returns OLECMDF values as the HRESULT and never writes prgCmds[0].cmdf, so callers see an odd return code and empty flags. Instead I'll ask VsShellMonitorSelection.IsCmdUIContextActive with the cookie. I'll do that only when m_HasLoadedContext is set, and only trust a succeeded HRESULT with active == 1. The flags go into prgCmds[0].cmdf, always including OLECMDF_SUPPORTED, and the method returns S_OK. The m_HasLoadedContext field probably needs to exist and be set wherever the cookie is obtained, so I still need to check that.

Tests should pin two things. First, with VSSPROPID_IsInCommandLineMode set to true, finishing startup leaves the add-in unloaded. Second, after a normal start, QueryStatus for the schemes combo returns S_OK with exactly SUPPORTED|ENABLED. The existing manual-load test should still pass.